The mount flight code is hard to read and risky to tune. Some gryphon constants are reused as plain multipliers for things that have nothing to do with them, such as turn slowdown, takeoff lift timing, the combat time step cap and the ground-clearance margin. Changing a gryphon jump or dash value would quietly change those too. Several local names also say the wrong thing: a jump height is called a speed, and a downward look value is named for feet above ground. I want the code to say what it means, with no change in how the mount flies, fights or shows its vitals.

Right now the per-frame flight update borrows GryphonDashDuration (0.52) as the end of the takeoff lift ramp and as the turn-rate floor at full dive momentum. It borrows GryphonMinimumJumpCharge (0.25) as the cap on unscaled delta time passed to combat.Step, in both the ground and air paths. It borrows GryphonFullJumpCharge (0.85) as the clearance offset in the rapid-ascent angular rate. The values match only by chance. The doc comment on the dash constants even admits this reuse. The real problem is coupling: retuning the dash length would also change how fast the mount turns while diving and how takeoff lift ramps up.

I'll write those sites back as their own literals: 0.52 for the turn lerp and the launch InverseLerp, 0.25 for both combat steps, and 0.85 for the clearance margin. The turn lerp, the launch InverseLerp and the ground-path combat step already have a comment that gives the number in words ("down to 52%", "capped at 0.25 s", "between 0.21 s and 0.52 s"), so a literal next to its comment reads better than a new named constant. GryphonDashDuration stays where it really means the dash, such as the gryphonDashTime / GryphonDashDuration ratio passed to Pose. The jump charge constants stay in the charge InverseLerp. I'll also drop the sentence about reuse from the doc comment.

Next come the names. feetAboveGround is really max(0, -look.y), the sine of the downward look pitch, so downwardLook fits. cristaDive is a gate on throttle, the vertical keys, landing, jumpMotion and takeoff time, so diveAllowed fits. fullDive is the heading pitched to the look direction, used for all forward flight and not only dives, so flightDirection fits. render is the bank value sent to Pose, so it becomes bank. jumpSpeed is fed into sqrt(2·g·h) as a height (3.42 to 60 m), so it becomes jumpHeight. The gliding alias only copies diveRatio, so I'll pass diveRatio to Pose directly. I must rename the comments that mention these names too, so they don't point at names that no longer exist.

Two bare numbers should use names that carry meaning. The stamina bar divides by 100f. I'll use MountVitals.MaxStamina, but I need to confirm it exists and equals 100, since the comment still says "fixed scale of 100". The water exit probe loop runs to 24. I'll use MountWaterMode.ExitProbeCount, which sits beside ExitProbeAngle and ExitProbeRadius, and I must check that it is 24 so the sample count stays the same. The other files get the same kind of cleanup, like the glider tail array sizes and the fireball windup literal, and they need the same care.

The edge cases are all about values staying equal. If any literal I write differs from the constant it replaces, flight feel drifts in ways that are hard to notice. The descendingGlide hysteresis (18° on, 12° off) and the 0.86 s takeoff gate depend on the renamed variables, so the renames must be complete and consistent. A stray old name would not compile, which helps here.

A test should pin behaviour, not names. Turn rate for TurnRate 85 at momentum 1 should be 44.2°/s. The combat dt should be capped at 0.25 s. Takeoff lift should be 0 at 0.21 s and 3.9 m/s at 0.52 s. A full-charge gryphon jump should launch at about 43.5 m/s upward. Stamina 50 should fill the bar halfway. The exit probe should still take 24 samples. Each result should be the same before and after the change.